Pressing a channel's delay up button on the Trig4 form updates the displayed delay value, but the new delay is never sent to the hardware. The device stays out of step with the screen until the delay is sent some other way. Stepping a delay up should take effect right away, the same as any other delay change.

DoDelay_ShiftUp takes the channel number xtgs. It works on the shared timex value, which the caller has loaded from that channel's delay box. It steps timex, then writes it back into the matching Delay_Value1 to Delay_Value4 text box. Its doc comment says outright that it only changes the shared value and redraws it. Nothing reaches the device, so the hardware keeps the old delay while the screen shows the new one. The fix is to call Send_delays() at the end of the routine, after the text boxes are updated. That way the send reads the freshly displayed value, probably for all four channels.

I am putting the call in the shared routine and not in each up button handler, so that every caller picks it up. The down path should get a look, to check whether it already sends or needs the same call. The doc comment has to change so it says the routine now steps, redraws and sends. A test should confirm that one up press on any channel triggers exactly one send, and that the sent value matches the updated text box.